Our data-access calls still carry a `singleTransaction` flag, and every repository passes `singleTransaction: false` on each load and save. Nobody ever sets it to true, and newer repositories call load and save with just the SQL, the parameters and the connection name. The payroll-period and posts repositories should use that same three-argument form so the option can go away without breaking them. Nothing these repositories do should change: the same queries, the same connection, the same null-when-missing lookups, and the same best-effort sync logging after each write.

Today every method in this payroll-period repository calls `_db.LoadDataAsync` or `_db.SaveDataAsync` with the SQL, a parameter object, `ConnName` and a trailing named `singleTransaction: false`. That covers listing a school's periods newest first, fetching one by Id or by year and month, insert, update, the paid-entries check before a delete, and the delete itself. The posts repository has the same pattern on all its reads. The new course-enrollment and document-issue code calls `LoadDataAsync` and `SaveDataAsync` with only three arguments, so that is the form the data access now expects.

The underlying reason is that a per-call transaction switch on the generic helper is not pulling its weight. Every existing caller passes false. Where real atomicity is needed, as in the course-enrollment mark save that updates rows and writes history under one batch id in one transaction, it is probably handled deliberately rather than through this flag. Keeping the named argument at each call site ties every repository to a parameter the data layer is probably dropping. Once it is gone, `singleTransaction: false` becomes a compile error, not a harmless no-op.

I could leave the parameter on the interface as an optional argument defaulting to false and skip touching callers. But that keeps a knob that invites someone to set it to true and expect behaviour nobody maintains. Stripping the argument from the calls and making the three-argument form the only shape is cleaner and matches the code being written now. The edit here is purely mechanical: drop the trailing named argument and leave the SQL, the parameter objects and `ConnName` exactly as they are.

The one thing I need to confirm is that the three-argument path behaves as `false` did: each statement runs on its own and is not wrapped in a transaction. I still need to look at the data-access implementation for that. If it matches, nothing observable changes here. `GetByIdAsync` and `GetByYearMonthAsync` still return null through `FirstOrDefault`. The `COUNT`/`COALESCE(SUM(AmountPaid), 0)` check still blocks deletion when paid entries exist. The delete still filters on both `Id` and `SchoolId`. Update still reports true whenever the statement doesn't throw. The sync log calls stay wrapped in their try/catch, so an outbox failure still doesn't undo the write. The count check and the delete were separate calls before and remain so, so there is no atomicity between them to lose.

Beyond these two repositories, I have to search the whole solution for `singleTransaction` and fix every remaining caller in the same way, along with the interface and implementation that declare the parameter. Test doubles or fakes of `IDataAccess` that implement the old signature will probably need the same adjustment, or the build will break in the test project rather than the library.

For tests, the build itself catches any stale call site. Beyond that, I want repository tests against a fake or real data access that show the behaviour is unchanged. A lookup for a missing Id returns null. A lookup scoped to another school's Id returns null. A delete with paid entries returns false with the entry count and total and leaves the row in place. A delete with none removes only that school's row. A throwing sync tracker does not make insert, update or delete fail.